The processor-enumeration code is harder to read than it should be. The WMI searcher variable has an unclear PascalCase name that looks like a type, and the voltage conversion uses a redundant double cast. This is a readability cleanup only; the reported values and output must stay exactly the same.

The method builds a ManagementObjectSearcher over Win32_Processor, stores it in a local called ProcObj, and iterates its Get() results. That name is misleading, because the object is the query itself and not a processor, and its PascalCase looks like a type or member. I'll rename it to searcher and update the one foreach that uses it. The name is local, so nothing outside the method should be affected.

In the CurrentVoltage branch, the value is unboxed to ushort and then explicitly cast to decimal. The conversion from ushort to decimal is implicit, so the outer cast adds noise and nothing else. The unbox to ushort has to stay, because unboxing needs the exact type. Output stays as v/10 formatted "F1" with the invariant culture and a " V" suffix. A test could feed a CurrentVoltage of 12 and assert that it still yields "1.2 V".